The equipment cells in the character window show the equipped items, but they are not bound to any item grid or slot. That probably leaves the cells unable to act as real equipment slots, for example when dragging items to equip or unequip them. Each cell should be recognised as its own equipment slot of the player's equipment.

Right now `CharacterBox` builds 25 `DXItemCell`s, sets each one's `Item` to `GameScene.Game.Equipment[i]`, and gives it a hint from `EquipmentSlot`. No `Grid` or `Slot` is set. A cell with no owning grid probably can't tell the rest of the UI which container and index it belongs to, so any move or equip logic that keys off grid type and slot has nothing to go on. My fix is to create one `DXItemGrid` with `GridType.Equipment` whose `ItemGrid` is `GameScene.Game.Equipment`. Every cell points at that shared grid and gets `Slot = i`. I'm keeping the existing `Item` assignment, so the cells still show their contents the same way they do today.

One shared grid object matches what the cells seem to expect, so I don't need a per-cell container. The grid is never parented to the window, so it should stay invisible. That needs a check, along with whether `DXItemGrid` makes its own cells on construction. A test should confirm that each cell's `Grid.GridType` is `Equipment` and that its `Slot` equals its index.